Typography across the app's views is inconsistent. Screens use a mix of style names for the same visual role. This file uses Title for panel headers. Elsewhere the names include TitleLarge, title2, Heading4, BodyMedium, BodySmall, LabelMedium, regular and Thin. Headers and labels end up with styles that don't match the rest of the app, and maintaining the styles is harder than it should be. The report view's collapsible appointment panels and their inner labels should use the same heading level as other top-level sections, so they look consistent with the rest of the UI after the typography cleanup.

In this report view, SetAppointmentPanelBuilder and AppointmentBookingPanelBuilder each build a CollapsablePanel with a Label styled TypographyUtility.TypographyStyle.Title. Each also builds a LabelText inside a clickable horizontal panel, bound to SetAppointment or AppointmentBooking, whose label uses Title too. These four labels are the only typography in this file I'm touching. The problem isn't a runtime fault. The codebase is moving to one typography vocabulary: Heading1 through Heading3, Paragraph, Meta and Label. Other views are being converted at the same time, for example TitleLarge becomes Heading1, title2 becomes Heading2, and BodyMedium becomes Paragraph. Title is one of the leftover names.

I'm mapping Title to Heading1 for both the collapsible panel headers and the inner "New Appointment" and "Booking" labels. Heading1 is the top level, and the reports list header in the same conversion also lands on Heading1. I'm not adding a compatibility alias that maps Title to Heading1 inside TypographyUtility. That would keep two names for one style, and the point is to have a single set of names. Whether the old enum members are removed, and whether anything else still refers to Title, still needs a look across the project so the build doesn't break. The TextField values bound to readeableAppointment keep their default style. The KOBind bindings, the panel condition IsSetAppointmentSlotVisible and the translation keys all stay as they are.

There's little to pin down in a unit test beyond checking that each constructed panel's header label and each inner label report Heading1. A visual check of the report screen should confirm that both panels render their headers and labels at the intended heading size.